Exporting a register clears the whole shared ~/AttechmentPDF/ folder, which deletes files belonging to every other export. An export that another user is still downloading or reading can lose its file. Cleanup should remove only stale files and leave recent ones untouched.

Right now, when the folder that MapPath resolves from "~/AttechmentPDF/" already exists, the export method loops over Directory.GetFiles and deletes every file in it. The folder is shared, so two exports running close together collide. One request can wipe a PDF that another request just produced and is still serving. The existing comment already admits this. I don't want to switch to a per-request subfolder or track which files belong to which export, because the rest of the method and the report generation probably expect this exact folder. The smaller fix is to delete only files whose File.GetLastWriteTime is more than an hour before DateTime.Now. The folder still gets cleaned, and anything recent survives.

An hour is a heuristic. A read that takes longer than that could still lose its file. Deletion can also still throw if a file is locked, and that behaviour stays as it is. The other export methods probably contain the same clear-the-folder block, so they need checking. A test should create one file with a last-write time over an hour old and one fresh file, run the export, and confirm that only the old file is gone.